The test that resumes the page after the roaming topic list changes can finish while other panels on the page are still loading. That leftover work can run on into later tests in the same process and make them flaky. The test should wait until every panel has finished loading before it ends.

Right now the resume test waits only for the topics panel. It passes once that panel is back in PanelState.Normal and its EntityGroups titles read "Mars", "Football". But OnResume probably reloads the other panels on the page too, and nothing waits for them. So the test can end while some panel is still Loading. The shared test support now makes FreshPhone drain the roaming cloud's pending work and reset the resolver hook, so earlier runs don't bleed into later ones. A page still loading panels when its test returns works against that.

I'm keeping the single PhoneDevice.WaitFor and adding a second condition to it: every panel from PhoneDevice.Panels(page) must be out of PanelState.Loading. I'm not adding a separate wait afterwards, because both conditions should hold at the same moment. I check "not Loading" rather than "Normal" because a panel may legitimately settle in some other non-loading state. What the test needs to pin down is that the topics come back in the new order and that the page is fully settled.